The services list view model names the app shell it receives as `mainView` and keeps it in a field called `_mainView`. Its two summary methods take the same object as a parameter named `view`, and one loop variable is called `viewApp`. The object is an `AceMainViewModel`, not a view, so anyone reading this code in an MVVM project is given the wrong idea of what it holds. Please rename these so they state plainly that this is the main view model. This matches the naming cleanup going on in the other view models. Behaviour must not change.

Today `ServicesListViewModel` stores the `AceMainViewModel` it is given in `_mainView`, and its constructor parameter is named `mainView`. The load routine passes that field to `CreateServiceDetailsSummary` and `CreateOtherServicesSummary`. Both methods are public and take the shell under the parameter name `view`. Each loops over `view.Apps` and awaits each app's `Requirements.Initialization` before reading its `ServiceDetails`. The first method calls its loop variable `viewApp`. The second already calls it `app`. The code works. The trouble is only that the names read as if a WPF view were being passed around, when the object is the shell's view model.

I'll rename the field to `_mainViewModel`, and the constructor and method parameters to `mainViewModel`. I'll also change `viewApp` to `app`, so both loops read the same way. A shorter name like `shell` is possible, since the field comment calls it the "App Shell". But `mainViewModel` matches the type name and the wider tidy-up of names in this set of changes, such as `_loginCompletion` and `previousTab`. I won't touch the comments, the order of awaits, or the way lists are built. The note that one slow app holds back the rest stays true, because the sequential awaiting stays as it is.

Renaming a private field and local variables cannot affect callers. Renaming parameters on public methods can, but only where a caller passes the argument by name, for example `view: x`. Such callers would stop compiling. I still need to search the solution for named-argument uses of `CreateServiceDetailsSummary` and `CreateOtherServicesSummary`, including test code. Positional calls are unaffected. Anything that creates this view model by reflection or through a DI container also deserves a quick look. Resolution probably goes by parameter type, which has not changed, but I haven't checked.

Nothing new needs its own test. The existing behaviour is what should stay fixed. Both summary methods should still return the service details from every app in `Apps`, in app order, after each app's initialization has finished. The "other services" method should still keep only entries that have at least one URL. If there is a test that feeds a fake `AceMainViewModel` with a few apps into these methods, it should pass without changes. A clean build tells me no named-argument caller broke.